Saving the captured document image fails when the program runs under Mono on Linux. The file name uses a Windows backslash, and a culture whose short date contains "/" puts slashes into the name. The image should save as a single flat file in the configured document folder on either platform.

Today the file name is documentStore + "\\" + DOCUMENT_FILE_NAME + the short date with "-" stripped + "_" + the long time with ":" stripped + ".jpg". On Linux the backslash is an ordinary character, so the file lands beside the folder, not inside it. A short date like 1/2/2024 leaves slashes that act as path separators there, so iDoc.Save aims at folders that do not exist. The failure is only traced, and since iDocStored is set either way it is not retried, so the image is quietly lost.

I will join with Path.DirectorySeparatorChar and also strip "/" from the date. Path.Combine would work as well, but the separator keeps the concatenation style. Other cultures may use "." in dates, which is harmless. A test under Xvfb should point DocumentImageLocation at a temp folder, capture a document and check that one .jpg appears inside it. The comment also needs updating.